In the equipment gem-slot red-point check, two local flags are named `lv` and `ri`. These names say nothing about what they hold, so the loop is hard to follow next to its comments. I want them renamed to descriptive names that state their purpose. The red-point results must stay exactly the same. This is a readability cleanup only.

Inside the loop over `curModelid`, `lv` holds the result of `CheckIsLevelLimit(level)`. When it is true, the slot is skipped because it is still level-locked. `ri` starts false. It becomes true when the socketed id is 0, or when a bag gem's `m_level` is higher than `curJewelLV`. If it is true at the end, an `Equip_Stone_Pos` red point is added for the part, plus a further entry when `(int)curEqPart == i`. Neither name hints at this, and `lv` is easy to misread as a level value rather than a bool. I will rename them `levelLocked` and `showRed`. Those match the English comments that already explain each step.

This is a pure rename, so every read and write has to move together: the two declarations, the skip check, the two assignments, and the final `if`. I also need to check that the block between the assignments and the final check does not touch `ri` in lines I have not read yet. I should confirm the new names do not clash with other locals in the enclosing scope. No behaviour changes, so the existing red-point outcomes for locked, empty and upgradable slots should stay identical. A quick regression check on those three cases is enough.